When a sheet split fails partway, for example because a key is not a valid sheet name, the error is only written to the log. The user sees nothing, yet part of the output may already exist. Show the error to the user so they know the split stopped.

Right now the handler in this split dialog pauses Excel through KApplication.RunExcelApiActionsStart and then calls DoSplit. If DoSplit throws, the catch block only passes the exception to s_log.Error, and the finally block resumes Excel. So a failure is silent. That matters because the split may already have produced some sheets before it stopped. I want the catch to also show ex.Message in an error message box owned by the form, using MessageBoxExt.Show with OK and the error icon. The finally block still resumes Excel afterwards. I'll update the comment above the try so it says the user is told, and make the same change in the sibling split dialog so the two behave alike.

For the test, I'll set a data key to "E/st", which is not a valid sheet name, and then run cmdOk_Click. The test should check that exactly one dialog gets dismissed, which pins down that the user is told once.